Each time the event request handler starts a fetch thread, it allocates a fresh date-time range object just to mark "no pending request". The pending-range slot should be reset in place, without per-request allocations, while each running fetch still gets the range it was started with.

Today the pending-range field `m_dateTimeRangeNextReq` starts out as `new EVT.DateTimeRange()`. After `thread.Start` receives it, the handler replaces it with another new instance under `m_nextReqLock`, so an empty range means nothing is pending. That creates garbage on every request. More importantly, the only reason replacing works is that the thread keeps a separate reference to the old object. I want to clear the slot in place with an invalidate call and leave the field without an initializer. That only works if `DateTimeRange` is probably turned into a value type elsewhere. Then `thread.Start` receives a boxed copy, and invalidating the field cannot touch the range the worker is using.

I need to check that `DateTimeRange` really is a struct. If it stays a class, invalidating after `Start` would corrupt the thread's argument. I also need to check that its default state counts as invalid, since the field is no longer explicitly constructed. Every place that tests whether a next request is pending must use the same validity check. A test should pin down three things: after a request starts, the pending slot reads as invalid; the started thread still sees the original range; and a later range still overwrites an older pending one.